Two action-system conditions misbehave. The practice-mode condition ignores its enabled/disabled setting, so a "practice mode off" check still passes only in practice. The group-ownership condition throws when the referenced group element is missing. Both should evaluate correctly without crashing sequences.

PracticeMode takes p_enabled but just returns Session.Practice, so a condition configured to require practice mode to be off behaves exactly like one requiring it on. The fix is to compare Session.Practice against p_enabled, which makes both settings mean what they say. A test should cover all four combinations of session state and flag.

In the ownership condition further down, p_sequence.GetElement(p_group, null) can return null, probably when the group slot is unset or refers to nothing, and then ownerEl.GetType() throws. The existing comment already states that any unmatched element leaves owner null and yields !p_yes, so the consistent choice is to treat null like any other unmatched element. I add a null guard to both the Group and the Unit branch instead of returning early. That keeps the single fall-through path, and the remaining logic decides the result. A test should check that a null element gives !p_yes and does not throw.